The test that checks a ".pdf" report name produces a PDF copies the earthwork form's Excel steps by hand instead of going through the form. If the form's real path changes, it can still pass. The PDF check should run through the form the way a user triggers it.

PdfReportNameWritesAPdf calls modEarthwork.Earthwork_Process_Detail and then drives clsApp_Excel itself. It opens the workbook, calls ImportCSV (and asserts that it returns false), calls ExportPDF for the "Earthwork" sheet, and checks that the file starts with "%PDF". That is my own copy of what the form probably does after processing. It proves Excel can export, not that choosing a .pdf report name in the form leads to an export. Other tests are moving the same way: the CSV and SRV checks now go through the form, not clsOutput or clsReader directly.

So I am deleting this test and adding the check to the form's earthwork test instead. That test sets txtReportFileName to a .pdf path, clicks btnCreate, and expects lblEarthworkMessage to read "Processing Completed" and the file to start with "%PDF". Nothing in SummaryData or the other tests in this file depends on the deleted test, so they stay as they are.